The transfer view's code-behind is full of casts to Directory every time it reads RemoteRoot, CurrentTree or ClientTree from the view model, sometimes a hard cast and sometimes "as Directory". The view model already hands these back in a form that has LocalPath and HttpName, so the casts add nothing. They clutter every place that builds a RestClient URL, starts the HTTP server or resets the client tree, and they hide the real type from readers. I'd like them gone, with no change to how connecting, uploading, downloading or serving behaves.

Right now, before building a RestClient the view checks whether the remote root's LocalPath is empty. If it is not empty, it adds HttpName to the base address made from ServerHost and ServerPort. Each read goes through a cast: "((Directory)ViewModel.RemoteRoot)" in the download paths and the nested block that runs when readBytes equals total, "(ViewModel.CurrentTree as Directory)" in the upload path, and "((Directory)ViewModel.ClientTree)" in the serve and disconnect handlers. The start-server handler refuses to serve when ClientTree.LocalPath is not empty, and otherwise passes that LocalPath to the HttpServer constructor. The disconnect handler clears ClientTree.LocalPath before it nulls CurrentHost, CurrentTree and RemoteRoot.

These casts only make sense if the view model properties were typed more loosely than Directory. If the view compiles with plain member access once they are gone, the properties probably already expose Directory or some type that carries LocalPath and HttpName. I still need to confirm that in the view model itself. So the casts are leftover noise. Worse, the "as Directory" form suggests the value could be some other type, which it cannot.

I'm removing the casts in place rather than adding a helper such as a method that builds the client from a tree. The URL-building block is repeated five times and could be folded into one place. That is a bigger restructuring, though, and I want this step to be mechanical and easy to check. The same goes for the local "current" variable in the connect handler: it keeps its name and use, and only loses the "as Directory".

The main edge case is null. With a hard cast, a null RemoteRoot or ClientTree casts to null, and reading LocalPath then throws NullReferenceException. Plain access throws the same exception at the same point. The "as Directory" sites differ in one way: a wrong runtime type used to become null silently. With the declared type, that mismatch is now caught at compile time. The disconnect handler still sets ClientTree.LocalPath before it clears the other properties, so the order of those assignments does not change. I should check whether ClientTree can be null at that moment, because that risk is the same before and after this change.

Nothing else needs to change if the properties really are typed as the casts implied. If some XAML binding or other caller depends on a looser type, it stays as it is, because I am only reading through the existing properties. If I find any site that assigns a non-Directory value to these properties, I need to look at it, because the compiler would now reject the unwrapped member access there.

A test should pin down the observable behaviour that the casts used to carry. When the remote root's LocalPath is non-empty, the RestClient base URL includes HttpName; when LocalPath is empty, the code takes the else branch. Starting the server is refused when ClientTree.LocalPath is non-empty, and otherwise HttpServer receives that path. After disconnecting, ClientTree.LocalPath is empty and CurrentHost, CurrentTree and RemoteRoot are null.